Levels load without a playable character. A level has no runner, no ground, portal, spring floor, falling platform or end, and no music or footsteps. Scene labels also have no localization manager to reach. The levels and prologue should build the character and level objects, with shared move and rewind events and audio, so the game can be played and tested end to end.

Today the static setup creates scene controls, the level loader and the FinishLevel event, then registers the Start, PrologueOpener and menu builders. The level builder wires a lifecycle's onInitialize to the unlocker's OnStartLevel and creates an empty onDeinitialize, and that is all a level gets. BuildStart creates only the ApplicationManager, the GameSaveManager, a SceneBuilder and the OpeningSceneLoader. Nothing puts a character in the scene.

I'll keep GameScenes as a partial class and put the character work in a new part. Its assets (Move, MoveStart and Rewind events, the deaths analytics, music, footsteps) are made once in the setup, right after FinishLevel, so every level shares the same instances. The level builder then ends by building the character and its objects. The LocalizationManager goes on the ApplicationManager's object in BuildStart, right after that object exists, because the lookup depends on it. That object is meant to stay alive, so labels in later scenes probably reach the manager as they wake. Tests should check four things: the portal exit, waiting for the start button with the Music clip playing, the run starting, and that the prologue character stands idle without its glow.